DrawCamera's setup and line-colour code is hard to read. Locals in Init are called f, f2, num and num2. The render-texture helper is spelled CreateNewRendertexture, which does not match the RenderTexture naming used elsewhere. The invisible-lines branch picks its noise value and colour through negated, heavily parenthesised ternaries. I want the same behaviour expressed with descriptive names and plain conditions, so that the sizing maths and the line-visibility rule can be read at a glance. This is part of a wider readability pass over the camera, level and player scripts, and nothing observable should change.

Init sizes an orthographic draw camera to the level. orthographicSize is set to the level's vertical extent. The texture width is Screen.width times a scale factor that is fixed at 1. The height is that width times the ratio of the y extent to the x extent. A new render texture is created only when none exists or the size differs; otherwise the existing one is cleared. The code works, but f, f2, num and num2 say nothing. I will rename them resolutionScale, heightToWidth, width and height, which matches the comment above them. The float casts on Screen.width are redundant because the multiplication by a float already promotes it. I will also rename the helper to CreateNewRenderTexture so it matches Unity's RenderTexture casing. Since the method is private, its callers are the two in Init, but I will still search the project for any other reference to the old spelling.

Further down, the noise value and the sprite colour are picked with ternaries on the negated invisibleLines flag. I will flip each condition so it tests invisibleLines directly and swap the branches. invisibleLines true must still give noise 0 and invisibleLineColor; false must give noise 1 and defaultLineColor. The value keeps going to _NoiseAmount under the name noiseAmount. I will leave the integer literals 0 and 1 as they are, because they convert to float exactly as before.

I considered going further, for example collapsing the duplicated CreateNewRenderTexture branches into a single condition. I am leaving the branch structure alone so the change stays a rename with no semantic drift. A test should check that for a given screen width and level extents the texture dimensions are unchanged. It should check that a matching size clears the texture rather than recreating it. It should also check both states of invisibleLines for colour and noise.